The tool's main window gets a few things wrong. The OS label says "32 Bit" whenever this program runs as a 32-bit build, even on 64-bit Windows. It should report the width of Windows itself. Long lines in the result list that have no space to split at lose one character where they are cut, and a line of exactly the limit length can fail outright. Splitting should keep every character. A successful ping reply that carries no options, as can happen with IPv6, throws instead of printing. It should still print the reply, with the TTL left blank.

The OS label is set from IntPtr.Size == 8, which is the pointer width of this process. A 32-bit build on 64-bit Windows therefore shows "32 Bit". Environment.Is64BitOperatingSystem reports what the label is meant to show. Swapping the check is enough, and the existing comment needs rewording to match.

The line splitting appears twice: once on s and once in the handler that works on text. Both take line1 as Substring(0, index) and line2 as Substring(index + 1). That skips one character on the assumption that it is the separating space. When no space is found, index falls back to length and the split is a hard cut, so the character at the cut is lost. Worse, if the line is exactly length characters long, the early check s.Length < length is false and the split still runs. Then index + 1 is past the end and Substring throws. I skip one character only when s[index] is a space, with an index < s.Length guard first. That makes an exact-limit line give an empty second line instead of an exception.

I considered rewriting the search. But the existing behaviour of splitting at a space is fine, and only the skip is wrong. Both copies need the same edit. A test should feed the public Display_Text a line of 135 'a' followed by "bcdef" and expect the pieces to be 135 a's and "bcdef". It should also feed a line of exactly 135 characters and expect that line plus an empty one. The private DisplayText path, reached by reflection, should be checked the same way with its own length.

For ping, reply.Options can be null on a successful reply, and reading Ttl then throws. Using reply.Options?.Ttl makes the concatenation yield an empty TTL. The rest of the line, and the ok counter, stay as they are.